The bulk deletion dialog's constructor names its mode argument `isConfirmation`, which reads awkwardly at call sites. The wanted outcome is that callers pass it under the shorter name `confirmation` and behave as before: a confirmation prompt from `Confirm` and a plain results view from `ShowResults`.

`BulkDeletionDialogs` builds a `BulkDeletionDialog` in two places. `Confirm` passes the title "確認", the message and `isConfirmation: true`. `ShowResults` passes "削除結果", the text from `BulkDeletionMessages.Result(results)` and `isConfirmation: false`. Both then call `OwnerWindowResolver.SetOwner` before `ShowDialog`. The constructor parameter is being renamed to `confirmation`, and because both call sites use named arguments, they break unless they switch to the new name. Dropping the names and passing the booleans by position would also compile, but a bare `true` or `false` tells the reader nothing, so I keep the named form and only change the label.

Nothing else here changes. The titles, the owner handling and the order of calls stay the same. The dialog class itself, and any other place that names this parameter, probably XAML code-behind or tests, still needs a look. A test should confirm that `Confirm` still yields the confirmation variant and that `ShowResults` yields the non-confirmation one.